Card art lookup misbehaves in two ways. A card registered with a title but no class name makes its title resolve to null or empty, and that can overwrite a valid mapping. Textures that are loaded but then not cached are never freed. Titles should resolve only to real class names, and rejected textures should not leak.

When a card registers, the name map stores the normalized class name, then stores the normalized card title pointing at className. The comment even notes this happens when className is null or empty. That means a lookup by title can return null or an empty string. Because assignment into normalizedToClass overwrites, an earlier valid entry for the same normalized title can also be clobbered. I will require both cardTitle and className to be non-empty before mapping the title, and update the comment to match. The class-name entry stays as it is.

In the art loader, a texture is created and is kept in artTextures only when the check before caching passes. On the other path the texture is dropped without being destroyed, so each failed attempt probably leaks native memory. I will call UnityEngine.Object.Destroy on it there. Deferred Destroy is fine because nothing else holds the texture. Tests should check two things: a title registered with an empty class leaves the title unmapped and keeps any prior mapping, and a rejected texture is destroyed rather than cached.